Several test classes each keep their own copy of the same log-capture setup and of the tap and plate-drag input helpers. New tests repeat that copying. Every test should get the log lines and these helpers from the shared base, so there is one copy to maintain.

Today MenuSceneTest and SettingsLeaderboardTests each implement IDisposable themselves. Each holds a logs list, subscribes Keep to Application.logMessageReceived in its constructor and unsubscribes in Dispose. KitchenTests and KitchenTutorialTests each define identical static TapSource and Drag helpers. GameTest already resets the host, the PlayerPrefs and the store for every test, so it is the natural place for this too. I am moving the subscription into GameTest's constructor, making GameTest IDisposable with the matching Dispose, and exposing logs as protected so that MenuSceneTest subclasses still see it under the same name. TapSource and Drag become protected static members of GameTest.

MenuSceneTest then drops its constructor, Dispose, Keep and logs field and keeps only AdsAsked and controller. As a result every test class now captures logs, which costs little. Subscribing after the resets means the reset work is not logged. Tests that read logs, such as the AdsAsked checks, should still pass unchanged. That the handler is removed after each test, so lists don't leak between tests, deserves a check.